The Apollo RF support in the OK5x27 reader code has three problems. Selecting RF_NFC as the RF protocol does nothing: the reader keeps the previous protocol and no command is sent. Probing a reader to see whether it is an Apollo can throw instead of simply reporting "not an Apollo". And when an ApolloRF instance is finalized after its reader is gone or refuses to leave test mode, the finalizer can bring the whole process down. All three need fixing.

The protocol switch in the selection method maps the ISO and FeliCa protocols through MapRFProtocolToOKProtocol, but RF_NFC has no case. So protocolType keeps its old value, the lastProtocol comparison sees no change, and nothing goes to the reader. The comment even calls this out as the behaviour. I'll add RF_NFC to the mapped group and reword the comment so it no longer names NFC. I still need to check that MapRFProtocolToOKProtocol actually handles RF_NFC and doesn't fall into a default or throw. A test should check that choosing RF_NFC after another protocol sends a new command.

In the Apollo detection code, the ApolloRF constructor runs before the try. If the constructor throws, the exception escapes before the try is entered, so the catch and its rf.Dispose() never run. I'll declare rf as null, move construction and the RfFieldOffOnDispose setup inside the try, and have the catch just set rf to null.

The finalizer calls Dispose, which talks to the device. An exception thrown on the finalizer thread ends the process, so I'll wrap that call in a try/catch that swallows the error. Swallowing in the finalizer is acceptable because nothing there can act on the failure. Tests should pin down that detection returns a non-Apollo result when construction fails, and that finalizing with a disconnected reader does not crash.